The test harness can only isolate a whole test. It replays the calling test method, with no arguments, in a fresh load context. That is not enough for the run and save tests now being written.

Those tests need two things the harness lacks. First, they must run a chosen method with arguments, for example a second "launch" that reads a data folder an earlier run left behind. Second, they need shared ways to seed and read back the encrypted save, to start a run on a clean lane, and to provoke a crash.

Without these, each test rebuilds the same setup by hand, and tests across relaunches are not possible at all.

Today `Isolation.Isolated` does two jobs in one body. It returns false when it is already inside a non-default load context. Otherwise it loads the test assembly into a new `Context`, finds the test type and calls `type.GetMethod(method)` with null arguments. It captures stdout and stderr around the call, asserts that stderr holds no "Exception", and returns true. Because the method name comes from `CallerMemberName` and the arguments are fixed at null, the only thing a test can isolate is itself.

A test that wants a second "process" reading what the first one saved has no way to ask for another method with parameters. That is the gap. I'll split the body out into a public `Run(object test, string method, params object[] args)` that passes `args` to `Invoke`. `Isolated` keeps its guard, calls `Run`, and returns true. Existing tests behave as before, since an empty params array should invoke a parameterless method the same way null did.

I could give `Isolated` optional arguments instead. But `CallerMemberName` needs to stay a trailing optional parameter, and mixing it with params would be awkward. A separate entry point keeps the early-return guard out of the relaunch case. The output capture through `AppContext.SetData("output", ...)` is unchanged, so `Output` still reports whatever the last `Run` printed.

On the session side, several helpers recur across the new run tests. `Saved(SaveData)` makes a temp subdirectory and points `Engine.Configure` at it as Android. It then writes the data through `JsonSerialization.SaveJSON` and returns the folder for a later `Run` to reuse. `Stored(folder)` reads `PlayerPrefs.json` as a string dictionary, takes the entry under `Application.identifier`, and decrypts it with `EncryptionHelper` into `SaveData`. I'm assuming that's the on-disk layout the engine shim writes, and it still needs a look.

For gameplay, `StartRun` clicks Start and strips obstacles and stars from every `PathElement` in the first ten pieces. `Pieces` reads the private `_pathPieces` of `PathGenerator`. `Middle(n)` takes the second path element of a piece as the starting lane, which probably holds only if the layout is always three lanes. `Crash` then drops an obstacle three pieces ahead and waits 2 seconds, which should be long enough to hit it. The new usings for `Valratra.Games.ZigZag` and `Valratra.Utils` cover these types.

The tests should pin down several behaviours. A relaunch through `Run` must see state from a folder built by `Saved`. `Stored` must round-trip what was written. `Crash` must actually end the run. Existing `Isolated` tests must keep passing with the new default of empty arguments.